Two bugs on the main title bottom UI. First, the loading screen finishes its progress without waiting for the store to be ready. It should hold until the store reports ready. Second, when a Gacha event is active, the Gacha button's event mark is not picked up correctly, and the GachaPearl fallback decision goes wrong. The Gacha event mark should show whenever its event applies, with GachaPearl used only when it does not.

The loading coroutine spins with `while( MainTitleScene.m_bStoreReady )`. It yields only while the store is already ready, and falls straight through when it is not, which is backwards. The comment says the same wrong thing. I flip the loop to wait while `!m_bStoreReady` and fix the comment. One edge case: if `m_bStoreReady` never becomes true, the loading screen now hangs. I should check where the scene sets that flag, including failure paths, so the coroutine can always finish.

For the gacha mark, the first `IconMarkUtil.SetEventMark` call drops its return value. The GachaPearl fallback call does assign its result back to `m_objGachaEventMark`, so the helper probably creates or returns the mark object rather than only changing the one passed in. If so, the `IsActiveSelf` check reads a stale or null field, and the Gacha mark is lost or GachaPearl overrides it. Assigning the first result to the field makes both calls consistent. Tests should cover three cases: an active Gacha event shows its mark and skips GachaPearl, no Gacha event falls back to GachaPearl, and loading completes only after the store becomes ready.